The data-access classes such as bFieldOffWorkDetail still send their caught exceptions through the old VSTLError wrapper, while the rest of the codebase is moving to the LANVOVEX naming. Errors should be wrapped and rethrown through the LANVOVEX error handler, keeping the method name and module name as they are. That way failures are reported the same way everywhere.

In bFieldOffWorkDetail, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches any exception. It rethrows the result of VSTLError(ex, "<method>", gModuleName), so callers get a wrapped error that names the method and module instead of a False result. The only thing that needs to change is which wrapper is called. The catch structure, the method-name strings and gModuleName stay exactly as they are, and each call moves to LANVOVEXError with the same three arguments. I'm not adding a shim or alias that keeps VSTLError alive, because a one-for-one rename at each site keeps the call sites readable and consistent with the other business classes getting the same edit.

The same rename has to happen in sibling classes like bCallerWorkDetail, bSkipcharges, bCustomerDelChnls and bClientShareTransDet. I still need to check that LANVOVEXError exists with a matching signature and returns an exception that can be thrown. I also want to search for any VSTLError calls left behind. A test should force a failure in GetRecord and assert that the thrown exception still carries "GetRecord" and the module name.